Clicking Finalise again while a finalise is still running, for example while the redacted document is being saved to ECM, starts a second finalise of the same job. That can save or upload the document twice. Finalise should run only once at a time. After a failed save it must still be possible to retry.

FinaliseDocument is an async void handler. It builds a RedactedFile, saves it, and when the file save fails it shows an error and returns. After a good save it logs, and when an ECM destination applies it awaits the ECM save inside a try, showing an error on exception. While that await is pending, the UI thread is free, so a second click re-enters the method and repeats the whole sequence. I want a simple instance flag, _finalising. It is checked and set at the top, before any await. Everything runs on the UI thread, so no lock is needed.

I could disable the Finalise button instead. But FinaliseDocument is probably also reached from the auto-finalise path (_canAutoFinalise), so a guard inside the method covers every caller. I clear the flag on both failure returns, the file-save error and the ECM exception, so the user can retry. On success I leave it set, since the job is done and a second finalise makes no sense. A test should show that a second call during the ECM await does nothing, and that a retry after either failure runs again.